When the ship has no slogan, the slogan list in the attire window offers a GO button that leads to the honour shop. A player who follows it, buys the slogan in the items tab of the gem counter's shop and comes back finds that the slogan list, which stayed open underneath, probably does not show the new slogan correctly. The list should show the bought slogan so it can be selected and taken off right away, without reopening the window. The existing test only covers a ship that already owns a slogan, so it never reaches this path.

The attire window test today opens the slogan slot's select list and expects it to be on "HasSlogan" from the start. That relies on whatever slogan the save happens to hold, so the "NoSlogan" page, its GO button and the purchase route are never exercised. I want the test to start from item 41 at count 0, with enough gems, and walk the real path.

The likely cause of the bad list is in ItemDataHandler. GetEnabledItemDatas fills a single reused `_enabledItems` buffer, clears it on every call and returns that same instance. Its own comment warns that a kept reference changes on the next call. The select list probably keeps the list it was given, and the shop, or the refresh after the purchase, calls the method again, which empties and refills the list the select window is still showing. I could make each caller copy the result, but that leaves the trap in place for the next caller. Returning a fresh list on every call removes it, and the extra allocation is small. I still need to check that no caller depends on getting back the same instance.

For the test, I arrange item 41 at count 0 and 200 gems, then open the attire window and the slogan list and assert "NoSlogan". From there I tap GO to reach the HonourShopWindow, use the gem resource's add button to open the OnlyShopWindow, and switch to tab3. I find the cell whose ProductId is 122, tap its purchase button and run until item 41's count is 1. The purchase may open reward popups, so I snapshot the open windows first and close whatever appeared, then close the shop and the honour window. Only after that does the old assertion run: the still-open list shows "HasSlogan", its first cell starts "unselected", and it can be selected and removed as before.

The test gets a new name and a summary that describe this buy-then-list flow rather than only selecting and removing.